Two furniture bugs. First, if I pick an existing piece, press Move and then Cancel, the piece is deleted instead of going back where it was. Cancel should undo the move: the piece should return to its original position and rotation, with its colliders working again. Only a brand-new piece taken from the catalogue should be thrown away on Cancel. Second, the category buttons are sometimes never wired up, because the category panel is hidden when the buttons are looked up. Every category button should work.

Right now CancelPlacement destroys currentObject whenever it isn't null. That's fine for a fresh piece, since StartPlacing (the method that instantiates data.prefab) creates it. But StartMovingSelected simply assigns selectedObject to currentObject and turns off its colliders. So Cancel during a move deletes real furniture, and the comment there even says so. Nothing remembers where the piece started or whether it was new. I'll add a flag plus a saved position and rotation. StartMovingSelected sets the flag and records the transform before DisableColliders. The instantiate path clears the flag, so a stale true from an earlier move can't keep a new prefab alive. In CancelPlacement, a moved piece gets its position and rotation restored and EnableColliders is called, and only a new piece is destroyed. I could infer "existing" by checking currentObject against selectedObject instead. But selection may change or be cleared during placement, so an explicit flag is clearer. I haven't checked whether the successful-drop path should reset the flag. The instantiate path resets it anyway, and a later move sets it again, so I'll leave that as is.

The button problem is simpler. GetComponentsInChildren without includeInactive skips inactive children, so if the panel or its buttons are inactive when SetupCategoryButtons runs, categories get no handler. Passing true finds them all. FurnitureSystem needs the same fix.

For tests: select a placed chair, press Move, move the mouse, press Cancel, and check that the chair is still there near its original position. Also check that it can be clicked again afterwards, which shows its colliders are back on.